The serialization helper in EVTARIX.Common has naming problems that make it harder to read and maintain. The private helper that looks up a subclass constructor for a block id has "Constructor" misspelled in its name. A loop variable in the component-saving code is called `component2`, which says nothing about what it holds. A local array of assembly types uses a name that fits neither itself nor the Hungarian-style names around it. These names should be cleaned up with no change in behaviour.

The static helper `FindSubclassContructor` takes an element type and a block id. When `sobjConstructors` has no entry for that id, it loads every type in the element type's assembly, keeps the subclasses of the element type, and reads their `sobjTIBlockAttributeType` attributes. The method is private, so any rename stays inside this class. It is called from two places in the load logic, both of which assign the result to `objSubclassConstructor` and use it in place of `objConstructor` when it is not null. Both calls have to change together with the declaration, or the file will not compile. Because it is private, callers outside the class should not be affected, though a text search for the old spelling is still worth doing.

The local array inside that method is named `objsubclassTypes`. That is odd, because it holds every type from `objAssembly.GetTypes()`, not only subclasses, and its casing does not match the other names. I'll name it `aobjTypes`, following the `a` prefix for arrays already used by `aobjAttributes` a few lines further down. The loop variable `objSubclassType` keeps its name, since the `IsSubclassOf` check it passes through does make it a subclass candidate. In the save routine, `component2` becomes `element`. It does not clash with `components`, `componentType` or `componentNamespace`, and it reads as one item of the collection.

None of this changes what the code does. The lookup, the namespace choice passed to `Save`, and the start and end element writes all stay as they are. No new test is really needed. The existing round-trip save and load tests, including loading a block whose id maps to a subclass, should still pass after a rebuild.